Across the Map module, several identifiers have inconsistent or unclear names. `GetChosenLoktyps` breaks the `LokTyp` casing used elsewhere in this view model. Other files have similar problems, such as `_textA`/`_textB` or a stale parameter name. Names should be consistent and descriptive so the code is easier to read and search, with no change in behaviour.

In this view model, the private helper `GetChosenLoktyps` collects the ids of the selected entries from `LokTyps` into a list of uint. Two navigation paths call it before requesting `UsekListView` in `ContentRegion`. Everything else here uses `LokTyp` with a capital T, for example `LokTyps` and `chosenLokTypsIds`, so the lowercase t makes the method hard to find by search. I will rename it to `GetChosenLokTyps` and update both call sites. The method is private, so a search of this file should be enough, but I still need to check for any reflection-based or XAML binding to it.

This is one part of a wider naming cleanup in the module. The same casing fix applies to `MapControlViewModel` commands. Vague constants get names that state which view the button switches to. The filter parameter, which also carries group ids, gets a generic name. Behaviour does not change, so compiling and running the existing navigation tests is enough.